The home page that builds the six tiles (timetables, airline companies, hotels, restaurants, weather, news) uses names like abslayout2, boxviewthird, selected4 and selected5cell. They say nothing about which tile they belong to. The airline tile's label is even called partners, and one region is spelled "fivth". This makes the layout code hard to read and easy to break, for example by wiring a tap handler to the wrong tile. Please make each tile's pieces clearly identifiable by what they show. Behaviour, layout and grid placement must stay exactly as they are.

The constructor builds each tile the same way. An AbsoluteLayout has HeightRequest 250 and a white background. It holds a full-bleed Image, a semi-transparent black BoxView band over the bottom 0.3, and a Label placed at (.1, .85). A TapGestureRecognizer is added to the layout. The six tiles then go into a grid, and the grid order does not follow the numbering: abslayout5 sits at (1,0), abslayout2 at (1,1) and abslayout3 at (0,1). Because the names are numbered instead of descriptive, you have to scroll back to each image Source to learn which tile a variable is. The label called partners actually shows AppRessources.Compagnies_aeriennes, which is misleading.

I want one scheme for every tile. The prefix is the tile's subject: horaires, hotels, restaurants, weather, compagnies, news. The suffix is the part's role: _tile for the AbsoluteLayout, _band for the BoxView, _image for the Image, _tap for the recognizer. The labels are already named after their subject (horaire, hotels, restaurants, weather, news), so the new prefixes match them. The one exception is partners, which becomes compagnies. For the timetable tile I use horaires_, because the existing label is horaire and the image is imagehoraire. I leave imagehoraire as it is, because that name is already descriptive. I considered pulling the repeated tile construction into a helper method. That would change structure, though, and the tap handlers differ a lot: some are async and some open an action sheet. A pure rename keeps the change mechanical and easy to review.

I have to update every use site. That covers the SetLayoutFlags and SetLayoutBounds calls, Children.Add, GestureRecognizers.Add, the Tapped subscriptions and the final grid.Children.Add calls. Each grid call must keep its exact coordinates: horaires (0,0), compagnies (1,0), hotels (1,1), restaurants (0,1), weather (0,2) and news (1,2). The order in which children are added also matters for z-order, so I keep image, then band, then label in every tile. The handlers refer to hotels.Text and restaurants.Text. Those label names don't change, so the closures stay correct.

There are two private methods, selected5cellclick and selected6cellclick. Their names use the same old numbering, so I rename them to CompagniesCellCommand and NewsCellCommand. They are private async void event handlers, but a name change only breaks things if something refers to them by name. I need to search the project for subscriptions to the old names, and for any XAML or reflection use, before I rely on this. A renamed handler still referenced by its old name through reflection would not fail to compile, and nothing would surface it. I also fix the region label from "fivth" to "fifth".

C# local names are scoped to the constructor, so collisions are the main risk. Names like hotels_tile and hotels can live side by side. But compagnies is a new local, and I should check that no field or property with that name is already in use there, so that nothing gets shadowed silently. It is also worth checking that restaurants_image doesn't clash with anything declared later in the method.

No behaviour changes, so a test mostly needs to confirm the page still builds its grid. There should be six children at the same row and column positions. Each tile should have three children in image, band, label order and exactly one gesture recognizer. Tapping the hotels and restaurants tiles should still push HotelsPage with type 0/"bed.png" and 1/"bar.png" respectively. A successful build plus a quick manual tap through each tile covers the rest.